The local pen used to draw row separators in the list rendering code is named with the misspelling "Seperator". The same misspelling appears in another drawing routine. The local names should be spelled correctly so the code reads cleanly and searches for "separator" find them.

The drawing routine creates a SolidBrush for text, one for disabled text, and a Pen from Globals.ColorSeperator. For every row it draws a line one pixel above the next row's top, from x 10 to ListWidth. The pen's local name is misspelled. The parameter list renderer has the same local, which it uses to draw from 4 to ParamsWidth - 4, so I rename both.

I only rename the locals. Globals.ColorSeperator carries the same misspelling, but it is a shared member and other code probably uses it. Renaming it means checking every caller, so I leave it for a separate, wider cleanup. The rename stays inside each method and changes no behaviour, because the pen, its colour and the line coordinates stay the same. A compile is the real check here. Any existing rendering test should pass unchanged.